The window attributes across the project use several inconsistent style vocabularies, such as Htmlayout.Style.DIALOG/MODAL, WINDOW_CAN_MAXIMIZE and WindowStyles.RESIZABLE. Some of them probably no longer resolve. The production outbound order dialog should declare its frame with the same standard Win32 style flags as the other windows. It should still be resizable, minimizable and maximizable at 1024×768.

StockOutProcessWindow currently combines Htmlayout.Style.DIALOG, MODAL, MINIMIZE_BOX, MAXIMIZE_BOX and RESIZE_WINDOW. The sibling windows (StockOutOtherWindow, the refund windows, the security center) are moving to the WS_* names on Style, with top-most and tool-window behaviour going into a separate ExStyle property. So this dialog should map onto the same vocabulary. DIALOG becomes WS_DLGFRAME, RESIZE_WINDOW becomes WS_THICKFRAME, and the boxes become WS_MINIMIZEBOX and WS_MAXIMIZEBOX. That matches the StockOutOtherWindow line exactly, so the two stock-out editors stay consistent.

MODAL has no window-style equivalent. Modality probably has to come from how the window is shown, and the opening code still needs a check to confirm the dialog stays modal. Using Htmlayout.Html, LorreZo.Conf and LorreZo.Dlg look unused here, so I'll drop them and confirm the file still compiles. A manual check should pin down that the dialog opens at 1024×768 with a resizable frame and working minimize and maximize boxes.